After an account is removed from the device, signing in again should work: the user should be able to start a new account login and get in cleanly. The tests check the deletion of device and local data, but nothing proves a fresh sign-in still works afterwards.

Today the Job7 test removes an account. It then asserts three things: the account list shows 0 rows, data-1.db is gone, and a token login for the removed account returns nothing. It stops there. I want it to go one step further: tap accountLogin_relativeLayout_newAccountLogin and complete app.SignIn(). This proves the app is still usable once the removal is done. The risk is the database deletion path. It deletes the user db file while a pooled SQLite connection may still hold it open. A later sign-in could then reuse a stale handle or fail to recreate the file. So the deletion code closes a connection to that path before File.Delete.

The test harness needs changes too. Dispose now lets the host idle before it stops, so leftover work finishes inside the run that owns it. The start resets the SQLite pool again once setup runs, because pending work from the last run may reopen a deleted database. The server now starts after the messenger hub is registered. The test should pin down that sign-in succeeds after removal, in the same app instance.